The line-credit display misreports errors. When the credit service returns a negative error code such as "-1", the code glues a "0~0~" prefix onto it, so the error cases in the following switch never match and the user sees a meaningless credit instead of the real failure message. In one path the prefix is also added to a value that did not come from the credit service at all. Separately, the charge page and the panel API should be reached over https rather than http.

Today, after trying smsCharge.PRICE_ONSMS and falling back to smsWes.CREDIT_LINESMS, the code always does from = "0~0~" + from. In the second block the prefix sits outside the empty check, so it is applied even when from already holds a value obtained earlier, which is probably already in the tilde-separated form. Either way a reply like "-1" becomes "0~0~-1", and the switch below that lists "-1" and the other codes can never hit those cases. The fix is to leave any value starting with "-" untouched and prefix only real credit values, and in the second block to do that only inside the branch where CREDIT_LINESMS was actually called. I prefer checking the leading minus over enumerating the codes from the switch, because any negative reply is an error code and the switch already owns the mapping to messages.

One edge case I want to look at: if CREDIT_LINESMS returns null, calling StartsWith now throws instead of producing "0~0~"; it lands in the surrounding try, but I should confirm the catch shows something sensible. I am also switching the charge-page URL passed to Process.Start and the RestClient base address from http to https; the query parameters stay the same. A test should feed "-1" and a plain number through both paths and check that the first reaches its error case and the second gets the prefix, and that a preset value in the second path is not prefixed again.